The chest tests only cover starting a chest from its unlock popup. Nothing checks that closing that popup with its X leaves the chest un-started and lets the home screen carry on. A player who backs out must not have an unlock begin, so this should be tested.

Today the StartChest helper taps the first chest in _home.RewardBoxList and taps Opt1ButtonActivate on the PopupUnlockBox straight away, then waits through Settled(). The path where a player opens the popup and then dismisses it is never exercised. Across these tests the goal is to drive flows the way a player would, through Press on the actual buttons. So I want to go through ButtonClose and not call some method on the popup.

I'll extend the helper itself so every test that starts a chest covers the dismissal first. It taps the chest, presses ButtonClose, waits with Settled() until no blocking and no popup remain, and asserts that Inventory.BoxSlot.ActiveBox is still -1, meaning no slot has started unlocking. Then it taps again and starts the chest as before. The check matters because a close handler that shared the activate path would start the box. It also proves the home screen is usable again, since Settled() would time out if the close left a block behind.